The dialog forms keep the delegate behind each change event in private fields with opaque names such as vfw, vfr, enb or rvk. These names say nothing about which event they back. The same value gets different names in different forms, and even the comments have to explain what a field is for. That makes the event wiring in RegisterUpdateHandlers and UnregisterUpdateHandlers hard to read and easy to get wrong. I want each backing field named after the event and field it serves, used the same way in every form, with no change in behaviour.

In this form the vButtonOK setter compares the new value with field_vButtonOK after Language.ZeroStr formatting. When they differ it stores the value, sets isDirty_vButtonOK and invokes the private delegate vfw if it is non-null. The public eventUpdate_vButtonOK has synchronized add and remove accessors that combine into and remove from vfw. The registration method subscribes BindControls to vfw directly instead of going through the event, and the unregister method removes it the same way. A comment has to spell out that vfw backs eventUpdate_vButtonOK, which shows the name itself carries no meaning.

I rename vfw to handlerUpdate_vButtonOK, which matches the event's own name and the field_/isDirty_/format_ prefixes already used for vButtonOK. The alternative the code suggests is to subscribe through eventUpdate_vButtonOK rather than the raw field. That would be harmless here. But the sibling forms also touch the field directly in their register and unregister blocks. Some of them, such as the one using enb, use Delegate.Combine accessors and a doc comment saying RegisterUpdateHandlers reaches the field directly. So I keep the structure and change only names. That keeps this a pure rename with no risk of changing subscription order or locking behaviour.

Every reference has to move together: the field declaration, the null check and the invocation in the setter, both accessors, the subscribe and unsubscribe lines, and the comment that names the field. The same rename applies to the other dialogs. vfr, enb, enc, end, rvk, rvl, rvm and rvn each become handlerUpdate_ plus the field they back, for example VE_Porzadek, v_F7_Opcje or v_jest_grupa_WNP. Several forms declare a handlerUpdate_vButtonOK of their own. That is fine because each is a private field of a different class. I still need to check that no form already has a member with the new name, and that nothing reaches these fields by reflection or by string name.

No behaviour should change, so the build is the main check. A small test could set vButtonOK to a new value and assert that a handler subscribed to eventUpdate_vButtonOK fires once and that isDirty_vButtonOK is set. It could then set the same value again and assert that the handler does not fire, since the setter only acts when the formatted value differs.